In the Eevator plugin's model factories and controllers, several injected dependencies carry names that do not match their types. In ElevMachineTypeModelFactory, an IBaseAdminModelFactory is stored as _productModelFactory. That name suggests a product-specific factory, when the object is really the general admin lookup factory that fills the category, manufacturer and vendor drop-downs. Field and constructor-parameter names should describe what is injected, so readers are not misled and the classes read consistently with each other.

In ElevMachineTypeModelFactory the constructor takes an IBaseAdminModelFactory called productModelFactory and stores it in _productModelFactory. The search-model preparation throws for a null searchModel. It then uses that field to call PrepareCategoriesAsync, PrepareManufacturersAsync and PrepareVendorsAsync on the model's Available collections. The class also injects a real IProductService as _productService, so the name "product model factory" beside it is confusing. It hints at an admin product factory that is not what is registered.

The fix is a plain rename to _baseAdminModelFactory and baseAdminModelFactory. The name then follows the interface, the usual convention in these classes. I'm not changing the injected type or the calls made on it. Dependency injection resolves by type, not by parameter name, so registration should be unaffected. Anything constructing this factory by named argument would break, but that is probably not done here. The comment above the calls still mentions "product-factory calls". I'm leaving it as is here, though it could be reworded later.

The same misnaming shows up elsewhere, so I'm fixing those alongside. ElevGenInternalPlateModelFactory has the same _productModelFactory. ElevAdditionalWorkModelFactory has a vague _Service. ElevDoorTypeController uses _elevatorModelFactory for an IElevDoorTypeModelFactory. No behaviour changes, so there is nothing new to test. A build plus the existing tests, if any cover these factories, should show the search model still gets its three drop-downs filled and still rejects null.